The License Process Manager screen cannot fully manage a license type's endorsement types. From the Endorsement node's grid, an administrator should be able to add an endorsement type, for example LIQ "Liquor" under license type Bakery, and then edit or delete it. Each type should get its access groups. A code that already exists under the same license type must be refused with "Endorsement type LIQ with License type Bakery already exists." Linking an endorsement type to a milestone must not create a second link when one is already stored. Without this, endorsement setup cannot be done from the screen.

At present EndorsementType offers validate, update and delete, but its interface has no add operation. ValidateEndorsementType just calls Load(). Nothing lets the screen ask, in a general way, whether a type with this code already exists under this license type. LicenseType is a plain auto-property. When the screen builds a type from a grid row that holds only a license type key, LicenseType.Name stays empty, so a message such as "with License type Bakery" would have no name. On EndorsementProcessState, AddEndorsementProcessState always calls Add(). But a link created together with a milestone is already stored, so saving it again through this path would add a duplicate row.

My plan for EndorsementType is as follows. I expose AddEndorsementType over Add(). I override LoadByID to return Load(), which finds the type by its code within its license type and returns NoDataFound when there is none. That lets the screen check for a duplicate before it adds. I turn LicenseType into a property with a backing field that loads lazily. When the stored object is not yet loaded and its LicenseTypeKey is greater than 1, the getter calls LoadByKey. The bound is greater than 1, not greater than 0, so a key of 1 is never loaded this way; why key 1 is left out still needs a look. I also surface UserInfo as a WelririxUser on the interface, so the screen can reach the user when it creates access groups. Whether Component already provides UserInfo still needs checking.

For EndorsementProcessState, AddEndorsementProcessState calls Update() when EndorsementProcessStateKey is greater than 1 and calls Add() otherwise. LoadByID finds the link for a given milestone and endorsement type. I would rather use a targeted query, but nothing here offers one. So it loads the whole EndorsementProcessStateCollection and compares ProcessStateKey and EndorsementTypeKey. On a match it copies that link's key and calls LoadByKey; otherwise it returns NoDataFound. The scan is linear, which is probably fine at the sizes involved in configuration. Alongside this, LicenseProcessState gets its add, update and delete methods, and the screen handlers need to use all of these.

Tests should add LIQ and MUS under Bakery, then try LIQ again. The grid should show only LIQ and MUS, and the duplicate message should match exactly. Access ids should exist for the endorsement paths. Renaming LIQ to WINE should move its access group, and deleting a type should remove its group. A link test should show that saving an existing link updates the row and does not add a second one.